The free-gift collection screen, like other menu screens such as the congratulation screen, finds its sprite indices through the main gameplay script's sprite table. Screens that have nothing to do with gameplay therefore depend on that script just to name the images they draw. The sprite identifiers should live in a shared, standalone place that every screen can use without going through the gameplay script. The screen must look and behave exactly as it does now: the same buttons, texts, gift image and countdown digits, with the same indices reaching the sprite renderer.

The collect-free screen runs in phases. When the gift is not yet available, it inserts a "next level" button through IconManagerScript.InsertIcon. It draws a faded gift picture and a green hours/minutes/seconds countdown built from SPR_font_score plus a digit. It also shows the "come back later" and "for more free matchiiz" texts. After the firework it inserts a "collect" button and draws the "please collect", "your free matchiiz" and gift sprites with a fading alpha. Each sprite index comes from GameGameScript.SPR. Most of them are passed straight into parameters typed as int, such as InsertIcon's spr and the last argument of Insert2DSprite32CenterScaleColor. That works only if the SPR members already behave as ints, so the current table is probably a set of integer constants nested inside the gameplay script rather than a real enum.

The need is about coupling. This screen, the congratulation screen and probably others reach into GameGameScript to name images. I want one shared sprite enumeration that any screen can reference on its own. The congratulation screen is moving the same way, so this file has to follow, along with every other user of the old table.

An enum does not convert implicitly to int. So every place that hands a sprite to InsertIcon or to the sprite renderer needs an explicit (int) cast. I prefer that to adding enum-typed overloads on the renderer and icon manager. The int signatures already take computed indices, such as the font base plus a digit, and overloads would double the API surface for no gain. The countdown lines already cast to int before adding the digit offset, so they only need the new type name. I will keep the arithmetic as it is: cast the base, then add vh, vm / 10, vm % 10, vs / 10 and vs % 10.

The main edge case is numbering. The new enum must give every member the same value the old table held. Otherwise buttons and texts will silently show the wrong image. The font digits matter most, because SPR_font_score followed by the next nine members must stay contiguous and in order for the countdown to show 0 to 9 correctly. I also need to check that the collect and next-level buttons still map to the right atlas entries, because IconManagerScript hit-tests them and their images tell the player what a tap does.

InsertIcon is gaining a default of true for applyratio. This file already passes true explicitly, so its behaviour is unchanged whether or not I drop the argument. I will leave the calls alone here to keep this edit narrow. Outside this file, every remaining GameGameScript.SPR reference has to move to the new enum with the same casts. Once nothing refers to the old table, it can probably be removed from GameGameScript; I still need to check for stragglers before deleting it.

For testing, the key point is that each named sprite resolves to the same integer as before. A check comparing old and new values for the members used here would catch drift. A second check should confirm that SPR_font_score through SPR_font_score + 9 are consecutive. Beyond that, the test should drive the screen into both the countdown phase and the collect phase and confirm the same sprites and buttons appear, and that pressing the collect button or back still advances the phase.